Copy spacing in the copy tool is wrong in several cases. With one object selected, the preview boxes sit one unscaled mesh size apart. That is wrong once the object has been scaled or mirrored. If the object is turned even slightly, the front/back spacing often uses its width when it should use its depth. With several objects selected, every copy steps a fixed 1 m plus the interval, whatever the object's real size or rotation. Each copy should sit exactly its own object's extent along the chosen direction plus the entered interval away, so copies neither overlap nor leave odd gaps.

In the single-target path, the code picks which of the target's axes matches the chosen direction. It compares the dot product of the normalized reference forward or right vector with each entry of targetDir for exact equality with 1 or -1. Normalized vectors almost never give exactly 1 after rounding. Even a target turned by a few degrees fails every comparison, so dirIndex stays 0 and GetCorrespondingPosition uses the x mesh size. That is why a front copy can end up spaced by the width. The axes are square to each other, so the matching one has a dot product near ±1. I will compare against 0.99 and -0.99 instead of testing equality. That threshold still accepts a target turned by 4 degrees.

The second fault is in GetCorrespondingPosition. It returns meshSize times i plus the interval divided by the scale, times i. That formula treats the offset as local to something carrying the target's scale. The spacing should be the target's real size along the axis, meaning the mesh size times the target's scale, plus the interval in scene units. I will return (meshSize times the absolute scale on that axis, plus intvalue) times i. I use the absolute value because a mirrored target has a negative scale component, and without it the size would go negative and fold the copies back over the target. This assumes the transform the offset goes through has unit scale. I still need to check that where GetCorrespondingPosition's result is applied, and I will update the summary comment and the step-two comment so they describe the target's size, not a bare mesh size. The example in the summary (size 2, interval 0.5, scale 1, copy 3 at 7.5) still holds under the new formula.

The batch path is cruder still. For each selected object, it moves along world x or z by inteValue plus a fixed 1 per step, ignoring both size and rotation. cubeScale is already computed per object from data.meshSize and modelScale, so I can derive the object's footprint along world x and z from it. I take the object's right and forward vectors and weight their x or z components by the scaled width and depth. Using absolute values gives the extent of the turned rectangle on each world axis. A desk turned 90 degrees then steps by its depth along x, and an unturned one by its width. The four direction cases then use size.z or size.x in place of the constant 1.

Rotation is only about y for these objects, so I leave the y component of the extent at zero. cubeScale.x and y use modelScale without an absolute value and only z is made absolute. The absolute values around each product in the extent still keep a mirrored object's step positive.

Tests need to pin the numbers. For the single target, a desk that is mirrored, halved to 700 by 350 mm and turned 4 degrees should put the left box 800 mm off and the front box 450 mm off along its own axes with the 100 mm interval. That one case covers scale, mirroring and the rounding fix together. For batch mode, a desk turned 90 degrees and a sofa copied to the left should land at x -1.8 and -1.1, each its own x extent plus 100 mm from its origin. The existing multiple-selection test that copies backwards expects both copies at -0.7 z. It has to change to -0.4 and -0.6, reflecting the 700 and 900 mm depths.